The agent configuration project does not build because the help window is declared in two places: one declaration is not marked partial, and the two halves probably define the same constructor and text-appending members. The help window needs one consistent definition so the project compiles and tests can exercise it.

This file currently gives FormHelp a constructor that calls InitializeComponent and makes textBoxHelpPrimary read-only. It also has AppendCaption and AppendNormal, which do the same thing: append the text and a newline, so captions are not styled at all. The other declaration of FormHelp holds the designer parts, components and RichTextBoxTitle, but it is a plain class. Two declarations like that cannot compile. Marking the other one partial fixes that, but the members then probably collide, starting with the constructor and likely the append methods too.

I am keeping the other declaration as the owner of construction and content, since it holds the controls. I am dropping the duplicates here and keeping only ProcessCmdKey with its Alt+F4 handling. I still need to confirm three things: that the other file defines the constructor and both append methods, that it still has textBoxHelpPrimary, and that every caller resolves. A test should construct FormHelp, append a caption and normal text, and check that the window stays read-only. The tests share one WinForms display, so they run one at a time.